The custom fader and option-selector controls are hard to read and search. The fader's mouse handlers are named as if they belonged to some generic slider, not the fader they serve. The right-button "pressed" flag in the option selector is misspelled ("rigth"), so it doesn't line up with its correctly spelled left-hand partner. This is part of a wider tidy-up of sloppy local names across the app. I want these names to say what they mean, with no change at all to how dragging the fader or clicking through options behaves.

Right now the fader's constructor subscribes three private methods to its own mouse events: MySlider_MouseLeftButtonDown, MySlider_MouseLeftButtonUp and MySlider_MouseMove. They do the actual drag work. The down handler captures the mouse so moves keep arriving outside the control. The move handler repositions the knob only while bTracking is set. The up handler releases capture and clears bTracking. The logic is fine, but the "MySlider" prefix describes something the control is not. Anyone searching for the fader's input handling has to know that older name. The option selector has a separate problem. It keeps leftBtnDown and rigthBtnDown side by side, and the typo makes a search for "right" miss exactly the flag that guards advancing to the next option.

I'll rename the three handlers to a Fader_ prefix, which matches the control they belong to. I'll also correct the flag to rightBtnDown. I considered leaving the handlers alone and only fixing the typo, but the same pass is already cleaning names in other files. Doing both here keeps the codebase consistent. I'm not restructuring anything else: no lambdas in place of named handlers, and no merging of the two button flags. That would change more than the names and make review harder.

The handlers are private and wired up with += in the constructor, so the subscriptions and the method declarations are the places that must change together. I still need to search the project for any other mention of the MySlider_ names, such as markup or another partial, though this control probably builds its children in code. For the flag, every read and write lives in the option selector. The MouseLeave handler clears it. The button-up handler checks it together with nOption < options.Length - 1 before incrementing nOption. The button-down handler sets it when there is room to advance. All of these uses must move to the new spelling, or the build breaks. A compile error is the useful failure mode here, because nothing can silently keep the old name. Afterwards I'll grep for "rigth" and "MySlider" to catch stragglers such as comments.

Behaviour must be identical afterwards. The right button still only advances on a release after a press on that button. Leaving the button still cancels the press and resets its offset. The pressed look is still the image shifted one pixel right and one down. On the fader, releasing still ends the drag, and moves without the button held still do nothing.

For testing, the main thing to pin down is unchanged interaction. Dragging the fader knob, including past either end while the mouse is captured, must track and stop on release. The option selector must advance only on a press-and-release of the right button while not at the last option. Pressing and then leaving without releasing must cancel.